The brightness augmentation builds its own colour adjustment, separate from the brightness/contrast adjustment the image viewer applies. The two can drift apart, and then generated samples no longer look like what the user previewed at the same brightness. Brightness in augmentation should behave exactly like the viewer's brightness at unchanged contrast. A leftover per-run sample counter should also go.

Right now the "brightness" key in the augment handler parses the value as an integer, divides by 100, and hand-builds a ColorMatrix whose last row adds that offset to R, G and B. The viewer has its own private, instance-bound getAdjustment that reads the contrast and brightness fields. It computes c = contrast/100 and an offset of brightness/100 + 0.5*(1 - c). At contrast 100 that offset is just brightness/100, the same translation the augment uses, so the two agree today only by coincidence. I want one source of truth. I'll turn the viewer helper into an internal static method that takes Contrast and Brightness as parameters, and call it from the augment with contrast 100. The viewer then passes its own fields. Copying the matrix or keeping a separate helper in the augment would reintroduce the drift I'm trying to remove.

The returned ImageAttributes is still disposed by the using block. A bad value still makes int.Parse throw, as before. While I'm here I'll drop samplesWritten: it is reset at start and incremented per sample, and probably nothing reads it, but I'll check before deleting. A test should pin down three things. The augmented pixels for a given brightness should equal the viewer's rendering at contrast 100 with that brightness. A value of 0 should leave the image unchanged. Positive and negative values should shift channels symmetrically.